In the settings handler tests, two tests (GetValueReadsTheCategorysFile and ReaderReadsEachKindOfFile) each set up the same three files on disk: a user file, a system file and a license file. The setup is copied word for word in both. I want that fixture set up in one place, so a change to the shared test data only has to be made once and the two tests cannot drift apart.

Right now each of the two tests calls Start() and then writes the same three files with WriteFile and Make. The user file gets Option/Units with "1" and "2". The system file gets Option/Probes with "/probes". The license file gets License/Seats with "4". ReaderReadsEachKindOfFile then adds otherFile on its own. The duplication is the only problem. The assertions rely on these exact values, so if the data is edited in one test and not the other, the tests quietly diverge.

I'll add a small private helper next to WriteFile and OnDisk that writes just those three files. Both tests will call it after Start(). The extra otherFile write stays in ReaderReadsEachKindOfFile because only that test needs it. I'm not folding Start() into the helper, since Start() may also be used without files. I'm also not turning the data into parameters, because a single fixed fixture is the whole point. The values and their order stay exactly the same, so behaviour doesn't change. The existing assertions in both tests keep checking the same values, and no new test is needed.